The polar-pattern check that rejects more than one full turn reads its error text from devDept.LocalizationResources.Strings. The entity code elsewhere now gets messages from the Eyeshot control's localization. That means this message may not follow the culture the control is set to. It should be localized the same way as the other entity exceptions.

Right now, when angleInRadians * num is greater than 2 * Math.PI, the method throws an EyeshotException. The message comes from the static property devDept.LocalizationResources.Strings.BrepExcMoreThanOnePolarPatterns. Nearby entity code is moving to devDept.Eyeshot.Control.Localization.GetString(key, UsedCulture), with the key passed as a string. So this call site is one that has not moved. Its text resolves through a different resource accessor, and probably ignores the culture the control is using.

I'll switch it to Localization.GetString with the literal key "BrepExcMoreThanOnePolarPatterns" and Localization.UsedCulture. That keeps the key name identical, so the existing resource entry should still resolve. I still need to check that the entry exists in the table GetString reads, because a typo in a string key fails only at runtime. The comparison stays a strict greater-than, so a sweep of exactly 2π still passes. A test should pin down this case: 7 copies at 1 rad throws with the localized, non-empty message under a non-default UsedCulture.